When an export gets fewer layer names or colour indexes than geometries, the shorter list is padded with its first entry only. Layers ["A","B"] for four geometries end up as ["A","B","A","A"]. Shorter lists should repeat their given entries in order, giving ["A","B","A","B"], so the layers and colours users supply are spread across all geometries.

The two padding loops index with `layerNames.Count % layerNames.Count` and `colorIndexes.Count % colorIndexes.Count`. Each list grows inside its own loop, so the divisor is always the current length. The remainder is therefore always 0, and only the first entry is ever appended. The comment above the loops even describes this. What I want is to wrap around the entries the user actually gave. So I'll capture `givenLayers` and `givenColors` before either loop and use them as the modulus. Growing the list keeps the index walking forward while the modulus stays fixed, which gives a true cycle. I'll rewrite the comment to describe the cycling with the ["A","B","A","B"] example.

An empty list still divides by zero, as it does today. I need to check whether earlier code guards that case. The map from layer names to indexes below the loops should just see more distinct repeats. A test should feed two layers and four geometries and check the result alternates A, B, A, B. It should check the colour indexes cycle the same way, and that a list already as long as the geometries is left untouched.